The contact shutter and its sibling files no longer build against the current framework, because the App namespace import, boot attribute values and feature identifiers they use are outdated. The shutters should compile again and boot correctly alongside the other docked panels.

Right now the contact shutter's host class imports SyriFen.Framework.App as a namespace and also pulls in SyriFen.YA3.Services.NotificationClient. Its Bootable attribute builds a cast combination, NewThread | MainUIThreadMember, so it boots on a new thread flagged as a main-UI-thread member. The framework now appears to expose App as a type, so that namespace import no longer resolves and has to become a using static import. Across the shutters the boot placement for panels also seems to be expressed as a single DockingManager value rather than flag combinations, and the sibling shutter container is moving to it as well. So I switch this class to BootableType.DockingManager instead of keeping the combined flags. The separate MainUIThreadMember attribute and the prerequisites stay as they are.

The NotificationClient import is probably unused, so I drop it. I still need to confirm nothing in this file references that namespace. Other shutter files need the same App import fix, and their feature lookups move to YAFeature. A test should check that the shutter boots through the docking manager only after its listed prerequisites are running.